The helper in the mail/friends/team/guild test class that makes the role friends with another player can only be used inside that class. It is an instance method, and it reads the port from that class's own running server. Other test classes that start their own server, such as a new suite for screen close buttons and page buttons, need the same "befriend another player" setup. Today they cannot use it without copying the handshake.

Today `Friend(me, other)` is a private instance method. It enters the game as `me` on `mServer.Port`, opens a `SocialTests.OtherPlayer` on that same port, and sends the friend request (8, 12) with the role's `ManID`. It then pumps until `FriendsSys.GetMenuData(p.ID).TFriendStatus == 2`, accepts through `SendFrHandler(3, p.ID)`, and returns the other player for disposal. Its only tie to the instance is `mServer`, so nothing stops it being shared once the port comes from outside. Another suite probably wants it: the new screen-and-buttons tests start their own `GameServer` through `StartAndEnter` and cover team, chat and mail pages, where a friend is likely needed.

I'm making it `internal static` and passing the port in as the first parameter. The alternative is moving it into `SocialTests` next to `OtherPlayer`, but that would touch another file for no gain. A static with an explicit port keeps the body as it is and lets any test give its own server's port. The two existing callers, the friends-page row test and the sworn-page search test, pass `mServer.Port`, so their behaviour stays the same. Callers still own disposing the returned player, as the `using` blocks here do. No new test is needed for the helper itself; the existing friends-page tests keep showing that the handshake reaches status 2 on the given port.